Under Mono, UI tests that drive a form through the driver's OnUi helpers misbehave when the form's Load handler shows a dialog. Mono's Invoke can run the action on the test's own thread while the form's handle is still being created, so the action is not on the UI thread. OnUi should always run its action on the program's UI thread and wait for it. It should also keep working when it is called from that thread.

Today UiDriver's constructor starts the program's entry point on a local STA background thread, and both OnUi overloads simply call owner.Invoke. On .NET that marshals to the window's thread. On Mono, Invoke runs the delegate on the calling thread while the form's handle is still being made, which happens when Load opens a modal dialog. So the test thread touches controls directly and races the real UI thread. BeginInvoke posts to the window's message queue, so I will pair BeginInvoke with EndInvoke to keep the synchronous wait and get the result back for the generic overload.

Posting has a catch. If OnUi is ever called from the UI thread itself, EndInvoke would wait on a message that thread can never pump, and it would deadlock. To guard against that, the thread has to outlive the constructor, so I keep it in a Shared field and, when the current thread is that one, run the action directly. Making the field Shared means one driver per process, which fits how the class already works with only shared helpers. A test should open a form whose Load shows a dialog, call OnUi from the test thread, and check that the action ran on the UI thread. It should also cover a call made from the UI thread and check that it does not hang.